The busy dialog that runs a background operation can be closed with Alt+F4 while the work is still going. When the work fails, its exception is rethrown at the caller and can crash the app. The dialog should stay open until the work finishes, and failures should be logged, not crash the app.

Right now the helper starts `work` with `Task.Run` when the box loads and closes the box through the dispatcher once the task continues. It then calls `ShowDialog` and, after that returns, `task.GetAwaiter().GetResult()`, which rethrows any fault to the caller. Nothing stops the user from closing the box early. If they do, `GetResult` blocks the UI thread until the task ends, and a faulted task throws into callers that probably don't catch it. Serial-port failures are the likely source.

I'll handle `Closing` and set `e.Cancel` while `task` is non-null and not completed. A close before the task starts is still allowed. The close from the continuation succeeds because `IsCompleted` is already true by then. I'll wrap `GetResult` in try/catch and send the message to `ExceptionClass.WriteException` with the same "数据异常" prefix used elsewhere. A test should check that closing during work is refused and that a throwing `work` gets logged, not rethrown.